Configuring the bill type and payer lookup grids in the billing forms builds fresh delegates each time a grid is set up. Every grid of a given kind should reuse one shared delegate per configuration step. Column setup, captions and display must behave exactly as they do now.

Right now this form's nested DelegateCache holds only a shared Instance and instance helpers such as IsChecked. Nothing keeps the callbacks it hands to GridColumnConfigurator<BillTypeDTO>, GridColumnConfigurator<PayerDTO> and the GridColumnBuilder2<…, string> builders. So each grid setup probably allocates new delegates for the same work.

I'll give DelegateCache static Action fields, one per step: the bill type columns, caption and display, the payer columns and caption, plus second configurators for both DTOs. The sibling billing forms get the same pattern. Each field is filled on first use and reused after that. I prefer static fields over a dictionary keyed by purpose because they are typed, cost no lookup, and match the other partial DelegateCache classes. Two threads could fill a field at the same moment; that only costs an extra allocation, so I won't add locking. The file needs System imported for Action. The call sites still need rewriting to check and fill these fields. A test should confirm that configuring a grid twice reuses the same delegate instance and yields identical columns, captions and display values.